The generated Maxum table accessors do not agree on how to name logging severities and change-notification types. Some use upper-case members such as LoggingSeverity.ERROR and ActiveDataNotificationType.UPDATE, INSERT and DELETE. Others log the same kind of database failure as Critical or FatalError. This file still uses the old upper-case spellings and carries a using directive it probably does not need. The aim is for every accessor to build against the current PascalCase enum members and to report database failures at one common Error severity. Operators should then see identical failures classified the same way.

The accessor in this file handles the DaoGcSysAdhDi table. Every failure path follows the same pattern. It builds an error string, writes it to the trace through the Error call, records it through log.LogEvent(LoggingSeverity.ERROR, error), and then throws a DaoGcCommonException, wrapping the caught exception where there is one. The row-change handlers work like this. A row whose RowState is Modified raises DaoUpdateEvent with ActiveDataNotificationType.UPDATE. An Added row raises it with INSERT. A Deleted row, which is mapped back through mapOriginalPrimaryKeyToDao, raises it with DELETE. Any other state is ignored.

These spellings no longer fit the rest of the accessors. Sibling accessors in the same namespace reference the severity enum as well, and the PascalCase spellings are probably what the enums now define. If so, this file either fails to compile or is the odd one out. The intent across the generated accessors is also inconsistent. One accessor logs these failures as LoggingSeverity.Critical and another as FatalError, although all of them are the same kind of data-access error followed by a wrapped exception. I want one severity for this category, and Error is the natural choice. The exception already signals the failure to the caller, so the log entry only needs to classify it, not escalate it.

I am doing this as a direct rename at each call site rather than adding a translation helper or keeping old-named aliases on the enums. The code already calls log.LogEvent inline in every catch block, and adding indirection in generated code would only spread. Aliases would keep both spellings alive, which is the inconsistency I am trying to remove. The notification types change only in spelling. Update, Insert and Delete keep their meaning, and the mapping from Modified, Added and Deleted row states stays exactly as it is.

I am also dropping the using of Siemens.MelveTra.GC.Maxum.Tables. Nothing in the parts of the file I touch refers to it, so it is probably dead. I still need to build to confirm that no type in the rest of the file resolves through it. The companion accessors get the same treatment. They shed unused usings, swap Critical and FatalError for Error, and one of them drops a fully qualified ITableAccessorEx in favour of the imported name. The comment there that calls the log entry "a critical event" will read oddly after the switch, so it needs a look. The remaining accessors need a search for ERROR, Critical, FatalError and the upper-case notification names so that none is missed.

One path needs attention. When a single-row lookup returns a row count other than one, the method logs and throws from inside the try. The surrounding catch then logs the message again and throws a second, wrapping DaoGcCommonException. After the change both entries carry the same severity. The double report is existing behaviour, and this rename does not address it.

For tests, I want one that drives a failing query through this accessor. It should assert that a DaoGcCommonException is thrown and that the recorded event has LoggingSeverity.Error. I also want tests that modify, add and delete a row in the backing DataTable while a DaoUpdateEvent subscriber is attached. These should confirm that the subscriber receives Update, Insert and Delete respectively, with the deleted object built from the original primary key. A row in any other state should raise nothing.